The `SequenseGame` class has a misspelled private flag, `wasFinisg`, that records whether the sequence puzzle is complete. The typo makes the code harder to read and search. It should be renamed to a correctly spelled name, with the puzzle's behavior left exactly as it is.

`wasFinisg` is a private bool in `SequenseGame`. `ReceibeAndCheckNumber` reads it as an early-return guard, so no more input is processed once the puzzle is solved. It is set to true when `index` reaches or passes `m_CorrectSeuquense.Count`, and on that same path `m_reactionCollection.React()` is called. Renaming it to `wasFinished` is a purely private change. It touches the declaration, the guard and the assignment, and nothing outside the class can refer to it. The same cleanup applies to similar misspellings in other scripts.

Other misspellings in this class are out of scope, because renaming them could affect other code. `ReceibeAndCheckNumber` is public and may be wired to UI events or called from other scripts. `m_CorrectSeuquense` is a serialized field, so renaming it would probably drop values stored in scenes. A test should confirm that after the last correct digit `React` fires once, and that later calls return early.